When stock is corrected through the alias quantities dialog, the item analysis afterwards shows the wrong own and consignment quantities. Adjusting an item from 10 on hand to 7, and its consignment stock from 0 to 2, should leave the analysis ending at 7 own and 2 consignment, but the ledger rows the dialog writes are not read that way. The rows also carry no user, so the history does not show who made the correction. Stock adjustments should be recorded so the analyses read them correctly, and each should be credited to the signed-in user.

InsertStockAdjustment writes one InventoryTransaction row per adjustment. Its Quantity is the signed difference NewQty − OldQty, its Reason is the caller's reason with " (old to new)" appended, and its User is an empty string unless the caller passes one. The alias dialog calls it twice for each alias warehouse row and twice for the item's warehouse: once with reason "Adjust" for on-hand stock and once with "ConsAdjust" for consignment stock. Neither call passes a user.

The analyses read these rows differently. For an adjustment they take Quantity as the new on-hand figure. For a "Cons Adjustment" they take it as an amount added to consignment stock. An on-hand correction from 10 to 7 is therefore read as a quantity of −3. The appended "(10 to 7)" changes the reason text, and "ConsAdjust" is probably not recognised as a consignment adjustment at all. So the dialog's result cannot come out right in the analysis. I could teach the analyses to strip the suffix and accept the old reason name, but they already agree on a meaning, and rows written by hand with reason "Adjustment" follow it. Making the writer match the reader is the smaller fix.

So InsertStockAdjustment will store NewQty for ordinary adjustments and keep the difference only for "Cons Adjustment". It will store the reason unchanged. When no user is passed it will fall back to melvinix.PubClass.PUserName, and an explicit User still wins. Both dialog calls change from "ConsAdjust" to "Cons Adjustment", and the dialog comment and the method's summary should describe the new meaning. UnitCost is still the adjustment value divided by the difference, and 0 when nothing changes, so cost per unit keeps its meaning. An existing test that adjusts stock to zero expects a ledger quantity of −3 and must now expect 0. Other callers may rely on the old signed difference or the suffixed reason, so they still need a look.

The new test seeds an item with 10 on hand, a "STOCK ADJUSTMENT" row from yesterday that sets it to 10, and an alias in MAIN. It opens frmAdjustAliasQty and sets the alias row to 7 own and 2 consignment, then clicks Move and answers the "Update" box. It should check that the last GetItemAnalysis entry shows OHQty 7 and ConsOHQty 2. It should also check that every transaction for the item is recorded under "admin", the signed-in user.